The double score label can get stuck on screen: if the stop arrives in the same frame that its fade in was requested, the stop is ignored. Also, a failure reported while the label is already fading out should not switch that exit to the red, failure-style one.

Right now onDoubleScoreStop only starts a fade out when `state == State.Active`. A fade in that was just requested has not yet reached Active, and probably has not even become the current `state`. A stop arriving in that window is dropped, and the label then fades in and stays. I want the stop to look at the requested state instead. If `_nextState` is FadeIn or Active, I set `state = State.FadeOut`, which covers both the pending and the running fade in. I still need to check that `_nextState` really holds the latest request at that point. I use `_nextState` rather than adding a separate pending-stop flag because the requested state already carries exactly that information.

Second, onModeDataChanged latches `doubleScoreFailed` whenever `modeData.doubleScoreFailed` is set. That includes the middle of a fade out. The flag is cleared when a fade out completes, so a latch that lands during an ordinary exit probably changes that exit partway through and then gets cleared right away, so the failure never gets its own red exit. I only latch when `state` is not FadeOut, and I update the field comment to say so. Tests should cover a start and stop in the same frame, which should end hidden, and a failure reported mid fade out, where the running exit keeps its normal look.